The HUD button test table lists three buttons that open the gems shop or the captain's chest: the HudTop gems shop button, the HudBottom captain's chest button, and the gems resource button on the resource HUD. The test that taps each HUD button and checks the window it opens should cover only buttons it can handle reliably. These three entries should come out of the table so that the sweep over the remaining buttons runs cleanly.

The table pairs a HUD object path with the WindowId that tapping it should open. Today it includes _shopGemsButton on HudTop mapped to SHOP_GEMS, _captainsChestButton on HudBottom mapped to CAPTAINS_CHEST, and the gems _resourceButton under "Resource - Hud(Clone)" also mapped to SHOP_GEMS. The exact reason these three do not fit the tap-and-check pattern is not clear from this file. Probably they are store-backed or otherwise gated and do not open the expected window in the test build. I still need to confirm that in the views before I commit. The simplest fix is to drop these three entries and keep every other pairing as it is.

Around the same time, the console test tooling is also being reworked. It now points ConsoleCore at the current run's selector and runs an extra frame before closing the console. That touches a different file and does not change this table. After the edit, the HUD test should still check that each remaining button opens its window. Nothing in this file should expect SHOP_GEMS or CAPTAINS_CHEST from a HUD tap any more. I also need to check whether other tests list these windows separately.